SdcISODatumFeatureResult__Ref objects that compare equal can still land in different buckets of a dictionary or hash set. Equality ignores the prefix before the last colon, but the hash does not. Lookups and deduplication need to treat equal refs as the same key.

Right now Equals compares GuidString on both sides, and the doc comment says that equality ignores the prefix. GetHashCode, though, hashes AsString, which is the whole string including the prefix. So two refs with different prefixes and the same trailing part are equal but usually hash differently. That breaks the rule that equal objects must have equal hashes, and Dictionary or HashSet lookups can miss them. The existing comment already admits the mismatch.

The fix is to hash GuidString, the same value Equals uses. I could change Equals to use AsString instead, but that would change which refs count as equal, and callers probably depend on prefix-insensitive equality. I'll update the doc comment to say the hash now matches equality. A test should build two refs that differ only in prefix, check that their hash codes match, and check that a HashSet keeps just one of them.